The update version comparison treats "1.2" and "1.2.5" as equal because it only compares the parts the two versions share. A release that adds a patch number is therefore not seen as newer. Missing trailing parts should count as zero, so "1.2" is older than "1.2.5" and equal to "1.2.0".

Today `VersionNumber.CompareTo` loops up to `Math.Min` of the two `versions` lengths and returns 0 once that shared prefix matches. The comment above it even states that "1.2" and "1.2.5" compare equal. So any version that only differs by an extra trailing part looks identical, and the update check probably misses patch releases that add a component. Padding the shorter array or normalizing lengths in the constructor would also work, but that changes what `versions` holds and could leak into the string form. Looping to `Math.Max` and reading a missing index as `0u` keeps the stored data unchanged and fixes only the ordering. It also makes "1.2" equal to "1.2.0", which is the intended meaning.

The null check still returns 1 and stays as it is. Since equality now ignores trailing zeros, any `Equals` or hash code built on the arrays probably needs a look to stay consistent. In `UpdatesTests`, a new test should pin down that "1.2" compares less than "1.2.5". The existing prefix and numeric-order tests must keep passing.